Reverse Blend returns wrong colours when the primary (background) colour is not fully opaque. For example, black at partial alpha over a half-transparent white comes out nowhere near black. The recovered foreground should be correct, and must never wrap around to a bogus value.

When `background.A < 255`, the code solves the "over" equation for the foreground colour. The blend colour times its alpha equals the foreground times `a_f`, plus the background times its alpha times `(1 - a_f)`. Solving that gives a factor of `blend.A / 255 / a_f` on the blend channel. The present code multiplies by `a_f` instead of dividing, so every channel is scaled wrongly. The `z2` term is already correct. There is a second problem: the blend's bytes are rounded, so even the correct formula can produce values slightly below 0 or above 255. A case like white at alpha 19 over black at alpha 7 probably solves to about 257. Casting that straight to `byte` wraps around instead of saturating.

I will fix the factor and clamp each of R, G and B to 0..255 before rounding and casting. Clamping fits better than widening anything, because the true answer is always in range and only rounding noise pushes it out. The opaque-background branch is a separate path. The theory tests should cover black over half-transparent white and white over half-transparent black. They should also include the low-alpha case that lands above 255, so both the formula and the clamp stay fixed.